The save/load round-trip test for Newton scenes covers only a ball, a spring and a user force. Scenes also contain walls, pulleys, blocks, sliders and other bodies whose prefab names are recorded in the save file. Nothing checks that these come back as the right prefab, so a body could be reloaded from the wrong template without any test noticing. Extend the test so every such body kind must be restored from the prefab it was saved with.

The test builds a scene with a ball, a spring and a user force, sets the current scene to "Newton", saves, reloads through LoadFromFileKernel, and asserts that exactly four lab objects come back. It then checks that the spring is still a spring. Other body kinds are never placed in the scene, so it is never checked that a reloaded object has the prefabName it was saved under. My guess is that the mapping from a body's script to its prefab is where a mistake would hide, since each script names its own prefab. I don't want to lean on that guess, so I'll confirm it before relying on it.

I'll keep the existing four objects and add one instance of each remaining prefab: "Model022_wall_0101 S", "32914", "30212", "30344", "Lab666", "_DingHuaLun_S", and the two under "实验物品/". I'll place them away from the origin at (5,5,5) so they don't sit on the ball. After reload, the count becomes 4 plus the number of extras. I'll also check prefabName index by index starting at 4. That relies on labObjs keeping creation order across save and load, which I should confirm. A single table loop is simpler than a separate test for each kind, and it makes adding a kind a one-line change.